On the supplier card, reached from Anagrafiche > Anagrafica Fornitori, the button that saves the supplier's data does nothing. Whatever is typed into the card is lost, and no confirmation is shown. Saving should write the card's fields back into the supplier's row, in the same columns the card reads them from, including the notes. It should record the change in the operations log and confirm it with "I dati del fornitore sono stati modificati." The card should work this way on the Access file and on the MySQL server. Also, the buttons that act on a representative should only be usable while a representative row is selected in the list.

The save handler calls `salvamodificheanagarafica`, whose body is empty, so nothing reaches Fornitori. `DataGridView1_SelectionChanged` is also empty. That leaves `Button1` (modify representative) and `Button3` enabled even when the grid has no current row. I enable both only when `DataGridView1.CurrentRow` is not Nothing, and keep `Button3` in step with `Button1`.

For the save, the card has a z twin that runs on MySQL. So I put the work in a `Friend Shared` routine that takes the connection, the form and the ID. The routine finds the controls by name, so the twin can call it with its own connection. The instance method keeps the usual On Error / `SegnalaErrore` pattern around the call.

The mapping has to match what `riempicampi` reads, and I should double-check it there:
- `TextBox6` goes to Sesso; the card seems to reuse that column, since the test types a web address into it.
- `TextBox5` goes to ResProvincia and `TextBox12` to ResStato.
- The note box, `TextBox26`, is split into Nota1–Nota4 by `DividiNote`.

Parameters are bound positionally on Jet, so the values must be added in exactly the order @p0…@p20 appear in the UPDATE, with the ID last. Other edge cases:
- A note long enough to need splitting must come back as exactly four values, or the counts stop matching.
- The log line uses the first three values: ragione sociale, surname and first name.

A test should open the card from the register after a modify and set `TextBox6` and `TextBox7`. After pressing save, it should check that Sesso, Piva and Tel1 in Fornitori hold the new values while untouched fields keep theirs, and that the confirmation message appears. The same test should run on MariaDB through the z forms.